The internal stock-out voucher form decides whether it is adding, editing or only viewing a voucher by using its own private operation-type values. The other warehouse screens, and the lists that open those screens as tabs, are moving to the project's single shared set of operation-type values. While this form keeps its own set, a voucher opened in edit or view mode may land in the wrong mode. I want this form to recognise the same add, edit and view values as everything else. Existing behaviour in each mode must stay exactly as it is.

Today this form compares gintOPType and the intOPType passed to it against FormOPType.Add, FormOPType.Edit and FormOPType.Show. Those checks drive everything that differs by mode. CanAddEdit refuses Show. Loaded rows get IsEnabled false in Show, which also hides the switch-unit icon. Removed rows are remembered in mcolGoodsRemove only in Edit. spVoucherNo is collapsed in Add and visible in Edit and Show. Edit and Show load the base info and detail, and Edit alone records the NeedSave baseline. The save, detail-save, print and after-save paths split on Add versus Edit: insert versus update, new voucher number, ClearData versus reloading the detail.

The trouble is that the callers are being moved over. The companion list and form code now pass Mode.OPType.ADD, MODIFY and ADD_FROM where they used to pass FormCallType.AppendNew, EditExisting and ViewExisting, or Var.OPTYPE_* and OPType values. ADD_FROM plays the role of view-only there; the name is unclear for that purpose, but that is how the callers use it. If this form keeps FormOPType, its comparisons only hold while the old numbers happen to match the new ones. I would rather not rely on that.

So I map Add to Mode.OPType.ADD, Edit to MODIFY and Show to ADD_FROM at every comparison and switch case, and leave the logic inside each branch untouched. Keeping a local alias enum with pinned values would leave two sources of truth, and that is the problem I am trying to remove. The switch statements keep their structure. MODIFY and ADD_FROM still share the load branch, and ADD still does nothing on load.

One more reference goes through the old types: SelectGoodsWindow.ReceiveData gets (int)FormCallType.InternalStockOut. If that enum is retired with the others, this call needs a value. I'll pass 9, which is probably what that constant equals and what SelectGoodsWindow checks for internal stock-out. I still need to confirm that against SelectGoodsWindow's handling before trusting it. A bare number is ugly, but I don't see a shared constant for it yet.

Edge cases mostly come down to keeping the mapping one-to-one. A mismatch would swap behaviour quietly rather than fail. If Show mapped to MODIFY, for example, view mode would let users edit rows and queue database deletes. The save header logic inserts only for ADD and otherwise updates gstrID. So view mode must still never reach save, and the print/save switch handles only ADD and MODIFY, as before. SetSaveButtonContent receives intOPType, so it probably needs a look to confirm it interprets the new values the same way. Any other code in the project that still references FormOPType or FormCallType for this form needs to be found and moved too.

A test should open a voucher from the list in each mode and check the result. View mode shows the voucher number, has every row disabled, and blocks CanAddEdit. Edit mode shows the voucher number and adds removed loaded rows to mcolGoodsRemove. After saving it clears that list and reloads the detail. Add mode hides the voucher number, inserts a new header and clears the screen after saving. The goods picker opened from the keyword search should still behave as the internal stock-out picker.